The ice hockey test classes each carry their own copy of the same private helper. It stamps an event with fixture id, aggregate id, correlation metadata and the next sequence number before publishing it to the in-memory stream. Keep one shared definition so the classes cannot drift apart and new tests reuse it.

In IceHockeyCompatibilityTests the private Publish method sets FixtureId and AggregateId on the event. AggregateId comes from the given id or a fresh Guid. The method then attaches EventMetadata with a new CorrelationId, pre-increments the class's sequenceNo and calls stream.PublishEvent. IceHockeySharedAggregatorsTests and IceHockeyPowerPlayTests hold the same body word for word. Any fix to how events are stamped would have to be made three times.

I'll move the body into an internal static extension method on InMemoryEventStreamSubscriber. Each class keeps its own Publish signature as a one-line forwarder, so no call sites change. The sequence counter stays a field on each test class and goes in by ref, which keeps the pre-increment working on that field. A static counter would leak numbering between test instances. The EventMetadata using then becomes unneeded in each test file and comes out. The existing tests should pass unchanged, and they show that sequence numbers still rise per class.